The device loop and the command runner each decide for themselves what counts as a "wait SECONDS" line, so they can disagree. For example, a wait line with extra spaces between words is not read as a wait on the device. Both should accept exactly the same wait lines, so a script behaves the same on a device as in a test.

Right now Program's loop trims the line, splits it on single spaces and parses the number with float.TryParse and the invariant culture. Commands.Run has its own check: the first word is "wait", there are two words, and Num accepts the number. It then calls Host.Run. These two checks can drift apart. The device split keeps empty pieces, so "wait  2" gives three parts and is not treated as a wait there. Num may also parse differently from TryParse; I still need to look at what Num does. I want one wait parser on Commands that both callers use. Keeping Program's inline version and patching it would still leave two definitions to keep in step.

The shared parser trims the line and splits on spaces with empty entries removed. It needs exactly "wait" plus one number, and it sets seconds to 0 when the line does not match. Program then loses its Globalization import. A test should check that repeated spaces, leading spaces and trailing spaces are still a wait. It should also check that "wait", "wait x" and "wait 1 2" are not a wait in either path.